The step-switching code in the wizard control calls `.ToString()` on values that are probably already strings, such as the header text from `CurrentLanguage.GetText`. The same kind of redundant conversion or cast shows up in sibling controls. This is noise that hides intent. The cleanup should leave the headers, images and dialogs working exactly as they do now.

When the active step changes, the switch statement clears or repopulates `tabs`, sets the step button image, and assigns `lblHeader.Text` from `((Welcome)this.ParentForm).CurrentLanguage.GetText(n).ToString()` for ids 103, 104 and 105. I expect `GetText` returns a string, so the trailing `ToString()` does nothing and I can drop it. It is worth confirming the return type first, because if it were an object the assignment to `Text` would stop compiling. The other thing to check is null. If `GetText` can return null, the current `ToString()` call would throw, and without it `lblHeader.Text` would simply receive null. That is a change in behaviour, but only for a missing text.

The sibling controls follow the same pattern. `ImageName.ToString()` is passed into `ResourceManager.GetObject`, and an explicit `(IWin32Window)` cast is applied to `base.ParentForm` when calling `Show`. The cast is not needed, since a `Form` already implements `IWin32Window`. I'm not building a shared helper for this; plain removal keeps the scope small. For testing, switching to each step should still show the localized header. Each step 3 panel should still load its type image.